The guild popup menus, including the member options menu where a player leaves their guild, use meaningless local names like num, text and flag. These names hide what the values mean: how many animated dots follow the "leaving guild" label, the error message shown to the player, and whether a server response belongs to the request that is still current. That makes the response-handling code hard to read and review, and easy to get wrong. The names should state their meaning. The menu must behave exactly as it does now for players.

In the member options menu, the per-frame update advances a timer while the "doing it" label is active. It takes the whole-number part of the timer modulo 4 and stores it in a local called num. It then appends zero to three dots after the localized "guilds_leavingguild" string. The leave-guild response callback does three things with locals. It computes flag, which is true when the captured thisRequestInt still equals this.requestInt. On failure it builds an error string in text. On success it clears the player's guild fields, demands a save, and, only when flag holds, closes the guilds menu and shows the "left guild" dialog.

None of this is broken. The trouble is that num, text and flag tell a reader nothing. The most important idea in the callback is that a stale response must not touch the UI, and flag hides it. The error string goes through several fallbacks: "Unknown Error 1", then the error's message, then a localized "guilds_" key built from retVal, then retVal itself, then "Unknown Error 2". A reader cannot easily tell that all of these feed the dialog text.

I'll rename the locals in place: num to dotCount, text to message, flag to isCurrentRequest. I'll leave the structure alone, including the duplicated if (flag) blocks in the success branch. Merging them, or pulling the error-message fallback into a shared helper, would be a fair cleanup. The officer options and pick-new-CEO menus have the same callback shape, so a helper would remove repetition. But that would change the structure, and I want this step to be renaming only, so the behaviour is obviously unchanged. The same renames go into GuildMenuOfficerOptions and GuildMenuPickNewCEO so the three menus read alike.

There are a few edge cases. message must still start as "Unknown Error 1". It must still be replaced only when error is non-null, and the empty-string check after the localization lookup must still fall back to retVal's text. Setting allowButtonClick back to true must stay outside the current-request check. Every use of each old name must be renamed. A missed one would either fail to compile or, worse, bind to a field or another variable with the same name, so I'll check that none of the new names clash with any member of the class.

Behaviour should not change, so a test should pin the current behaviour. The "leaving guild" label should cycle through zero to three trailing dots as the timer advances. For a failed request with a null error, the dialog body should end in "Unknown Error 1". When retVal has no localized string, the body should show the raw retVal name. A response whose request number is no longer current should neither close the menu nor open any dialog.